Each test class in the "World" collection carries its own copy of the same cleanup plumbing. That copy is a list of undo actions and a list of spawned objects, the same Set and Key helpers, and a Dispose that reverts the changes, destroys the objects and steps the player loop. The copies have already drifted apart: one Set takes an optional plug-in guid, another does not, and the object lists have different names. I want this cleanup defined in one place and shared by every world test. Behaviour should not change, so the tests keep leaving the shared world the way they found it.

ProgressionLootTests implements IDisposable directly. It keeps private _undo and _objects lists, has a private Set<T> that reads a setting through Host.Setting under its own Guid, records the old value and assigns the new one, and has a Key helper that sets a global key and queues its removal. Its Dispose runs the undo actions in reverse, destroys the tracked objects, removes any leftover ItemDrop objects in the scene, and calls PlayerLoop.Step. BossKillScalingTests, EnchantingUiTests and IdentifyGatingTests repeat almost the same code with small differences. BossKillScalingTests names its list _spawned and lets Set take another plug-in's guid.

The need is to remove that duplication before it drifts further. I am adding an abstract WorldTest base that takes the plug-in guid in its constructor. It exposes protected Undo and Objects lists and protected Set and Key helpers, and has a virtual Dispose that does the shared part of the teardown. Set takes an optional guid and falls back to the one given to the constructor. That covers BossKillScalingTests' cross-plug-in use and also the simple case in this file. I prefer a base class to a helper object that each test owns, because the tests already use the [Collection("World")] pattern with constructor-and-Dispose lifecycles. Inheritance keeps every call site the same, whether Set(...), Key(...) or adding to a list.

In this file the class now derives from WorldTest and passes Guid to base(Guid). Every _undo becomes Undo and every _objects becomes Objects. That covers the loot-table removal in the constructor, the ragdoll, the ground heightmap, the boss, and the two API.LootGenerated unsubscriptions, one of which also resets the "ready" field on BossUniqueRarity. The private Set and Key go away. I keep only the step this class adds, destroying leftover ItemDrop objects, in an overriding Dispose that then calls base.Dispose.

Ordering is the edge case to get right. Before, the ItemDrop sweep came after the undo actions and the object destruction, and before the player-loop step. Running the sweep before base.Dispose moves it ahead of the undo actions and the object destruction, but the final PlayerLoop.Step still comes last, so the deferred Destroy calls, including those on the dropped items, are carried out before the next test. EnchantingUiTests does the same with its LeftShift release: that happens before the base teardown, as it did before. Undo still runs in reverse order of registration, so nested changes such as a setting changed twice still unwind correctly. The one real difference is that field initialisers and the base constructor now run before the derived constructor body. That is harmless here, because the lists exist before anything is added to them.

The other world test classes need the same conversion. Their names must line up with Undo and Objects, and each one calls base(Guid). IdentifyGatingTests also needs checking for any local Set or Key that would hide the inherited ones. Any remaining uses of _undo, _objects or _spawned will not compile, which gives a clear signal of what is left to convert.

As for tests, this is a refactor of test infrastructure, so the existing suite is the proof. Every test in these classes should pass unchanged, in any order within the collection. Nothing should leak between them: no leftover global key, no changed setting, no stray loot-table entry, no stray event handler, and no leftover ItemDrop. Tests in ProgressionLootTests that count dropped items against a "before" snapshot are probably the most sensitive to a broken teardown.